Each app row has a mode drop-down, and it does nothing useful. It does not offer the modes currently supported, and picking a mode is not saved for the app or applied to it. Choosing a mode for a listed app should persist, and it should take effect.

The generated connection code for the main window wires up named controls by their connection id in a switch, one case per element carrying event handlers. The app-mode combo box at line 1217 of MainWindow.xaml has no case here yet. That is why its DropDownOpened and SelectionChanged events never reach the code-behind. Once the XAML gives that ComboBox those two handlers, the build assigns it an id, probably 155. The connect method then needs a case that attaches comboBox_AppMode_DropDownOpened as an EventHandler and comboBox_AppMode_SelectionChanged as a SelectionChangedEventHandler. The #line markers should point back to line 1217.

The handlers live in the window's code-behind. On opening, the list gets a fresh copy of ModeLists, because ModeLists is refilled in place and replaced on a language change. On selection, the row's DataContext is resolved either to the app itself or to a collection whose first item is the app. The handler returns early when there is no mode or no app. Otherwise it sets ModeList, writes the mode to the registry and pushes it through alririo_set_app_string. A test should pin down that the registry write replaces "Display Mode" and leaves the file name and icon values unchanged.